The diagram test for coerced read-back values checks the tolerance rule twice: once by calling the comparison helper directly with both comparers, then again through the static AO and sensor power windows. Trim it so it checks only what the windows report, keeping the suite lean.

Right now the test builds the requested and read-back arrays, then calls CommandContentServiceUtilities.GetContrastingIndices with DoubleEqualityComparer.StaticAOValuesEqualityComparer, expecting indices 1 and 3, and with DoubleEqualityComparer.DefaultComparer, expecting 0, 1 and 3. After that it goes through CommandsHost.Call on FindCoercedValuesIndices for the power-up windows. The direct calls test the helper and comparer rather than the windows. Other test files are being thinned the same way, so I drop those two asserts instead of moving them into a separate helper test.

I keep the requested and readBack arrays because the window checks probably still read them; that needs a quick look before I drop anything more. The comment above the window section pointed back to "that tolerance" from the removed asserts, so I reword it to say the windows compare their rows' values with the tolerance of their values. The remaining asserts have to show that small drifts like 1.00004 count as equal while 3.9 against 4.0 is flagged.